In the storage list, ticks made in another tab carry over into the monster tab. If I select all kits and then switch to monsters while I own as many monsters as kits, those monsters show up ticked. Picking the wrong monster for a storage action is a real risk here. The monster tab should start unticked whenever it is entered from a different category.

When the category changes to 0 (monsters), the code calls CreateMonsterList and then SetMonsterSubCategory. CreateMonsterList keeps the existing m_Select when the monster count is unchanged, because the sort order is fixed and each index should map to the same monster again. That assumption holds only if the ticks already belong to monsters. Coming from the kit tab, m_Select holds kit ticks. If the count happens to match, they are reused as monster ticks. The test case is a new user who owns only the starter monster and one kit.

The length check in CreateMonsterList is the obvious place to touch, but it cannot tell where the ticks came from. I would rather clear m_Select in the category switch whenever old_category is not 0. That leaves re-entering the monster list from within the monster category working as before. I'll also reword the CreateMonsterList comment so it says these are monster ticks. A test should tick all kits, switch to the monster tab with equal counts, and expect SelectFlags to be all false.